When a filter is set on the list control, lookups by item data go wrong. Getting, selecting, deselecting or removing an item can hit the wrong row or none at all, because the item's position among all data is not its position among the visible rows. Setting a filter before any data is assigned can also fail. The selected-item property returns the renderer object rather than the item's data. All of these should act on the visible items and return the data the caller passed in.

The control keeps `data`, a separate `filteredData`, and a `renderers` list. From how they are used, I read `renderers` as holding one renderer per visible (filtered) item. Even so, `GetItemRenderer`, `SelectItem`, `DeselectItem` and `RemoveItem(object)` all call `data.IndexOf` and then use that index into `renderers`. Once a filter hides items, those two index spaces no longer line up, so the wrong renderer is touched or the index runs past the end. I switch these lookups to `filteredData.IndexOf` so the index matches the renderer position. An item that is filtered out now gives -1, and the existing `index >= 0` guards treat it as not found.

`RemoveItem(int)` needs more care. It has to drop the item from both lists. I remove `filteredData[index]` from `data` by value, because its index in `data` can differ. I also remove it by index from `filteredData`, but only when that is a separate list from `data`. When no filter is set the two may be the same object, and removing twice would delete a neighbouring item.

The `Filter` setter calls `applyFilter` right away, which probably dereferences `data`. I guard that call with a null check so a filter can be set before data is assigned. I assume the code that assigns the data applies the filter later, but that still needs a look. The selected-item getter returns `selectedRenderers[0]`, a renderer, not the item. I return its `.Data` instead, which fits a getter named for the item.

Tests should apply a filter that hides early items, then select and remove a later item and check that the right renderer and data entry are affected. They should also remove an item with no filter and check that exactly one item goes, set a filter while data is null, and check that the selected item equals the data object.